This screen saves, overrides and restores two shared UI flags on show, hide and orientation change, but it reaches them through opaque members on a static helper class. Nobody reading it can tell which flag allows rotation and which makes the screen full screen. The code should use the same readable shared UI manager names the rest of the app is moving to, with no change in behaviour.

In OnShow the screen stores YW.e_ and YW.d_ in savedFlagE and savedFlagD, then sets e_ to true. OnHide puts both back. OnConfigurationChanged sets d_ to true in landscape and hides the bar height. In every other orientation it restores d_ to the saved value, not to false, and sets the height back to ApplicationItem.DP.H. From that usage, e_ is the flag that lets this screen rotate and d_ is the landscape full-screen flag. So I point them at UIManager.AllowRotation and UIManager.FullScreen and update the comment that names the shared flags. I am not moving the save and restore into the manager itself. The point of this work is naming, and the per-screen save/restore pattern keeps these overrides from leaking to other screens.

The same rename is going through other callers, for example navigation, intents, Post and RunOn. Some calls still go through YW, such as YW.LJ, so the class probably stays for now. A test should pin down three things. Values set before show come back unchanged after hide. Landscape turns full screen on and sets the bar height to 0. Returning to portrait restores the saved full-screen value and the DP.H height.